The desktop app refers to per-app firewall modes under several conflicting names. The process tree, the rules list, the first-connection prompt, the exit forensics view and the dashboard quarantine action each use their own spellings, and some of those names don't exist in the shared model, so the app doesn't build cleanly. Every view should use the one shared set of modes and rule scopes, so that labels, colours, filters and quarantine actions all refer to the same mode the background service applies.

Today `ProcessTreeItemViewModel` starts `_firewallMode` at `AppFirewallMode.Normal`. Its `FirewallModeDisplay` and `FirewallModeColor` switches use `AllowAll`, `NoInternetAccess`, `LocalNetworkOnly`, `DownloadOnly` and `UploadOnly`. The other views each use different names: the rules view uses `AppAllow`, `AppBlock`, `AppLanOnly`, `AppInboundOnly` and `AppOutboundOnly`, and the prompt uses `AllowAll` and `BlockAll`. The exit view uses `AppFirewallModeBlocked` and `RuleScope.RuleScopePermanent`, and the dashboard uses `Blocked` and `RuleScope.Both`. The names have drifted apart, probably from different generations of the enum. The protobuf-side enum lists `EnableAll`, `DisableAll`, `IncomingOnly`, `OutgoingOnly`, `LanOnly` and `FwDefault`, which is the vocabulary to converge on.

In this file I map `AllowAll` to `EnableAll`, `NoInternetAccess` to `DisableAll`, `LocalNetworkOnly` to `LanOnly`, `DownloadOnly` to `IncomingOnly` and `UploadOnly` to `OutgoingOnly`. The default becomes `AppFirewallMode.None`. I keep the same emoji labels and hex colours. The unset mode still falls through the discard arm, so the process tree keeps showing "⚪ Normal" in grey. I rename at each use site rather than adding aliases to the enum, because aliases would keep the confusion alive. The dashboard quarantine moves from `RuleScope.Both` to `UntilAppQuits`, which matches its emergency, per-PID intent. The hand-written `BrariRo.Grpc` enum block beside the query enums also goes, probably because it duplicates the generated protobuf types.

The other view models and their filters need the same renames, including the "Directional" filter, which must match both `IncomingOnly` and `OutgoingOnly`. Any XAML or converters that mention the old names still need a look. Tests should pin each mode to its label and colour, confirm that a fresh item reads "⚪ Normal", and check that the directional filter keeps both directions.